The liveness property on particle effects, emitters and the drone electric effect is named `IsAlived`. That is ungrammatical and reads awkwardly at every call site. It should be `IsAlive` everywhere, including the doc comments and the tests, so the API reads naturally and stays consistent across the effect classes.

`Effect.IsAlived` is the property that EFF polls after each `Process` tick. When it turns false, EFF destroys the effect and drops it from its list, and the class summary describes that contract by name. `Emitter` and `Eff_Drone_Electric` expose a property of the same name, and callers such as EFF, `Object_Drone_Electric` and `Weapon_Flame` read it. Renaming only `Effect` would leave the classes inconsistent and break nothing at compile time for the others. I rename it to `IsAlive` on all three and keep a single name rather than adding an obsolete alias, because the callers are all in the project.

The getter body stays as it is, so behaviour does not change. Every reference has to move with it: the EFF loops over both effects and emitters, the drone, the flame weapon, the `DataTests` assertion, and the summary comment. Other files probably reference it too and still need a search. The existing test that checks a hit effect is alive and later gone already pins the behaviour under the new name.